The accessory stat-area roll uses local names that don't say what they hold: the count of areas is called `frc`, the loop counter is `dir`, and the place-value multiplier is `tmp`. Anyone reading the packing logic has to reverse-engineer it. Give these clear names so the code explains itself. The rolled values and the saved setting must stay exactly as they are.

Right now the roll picks a count from `UnityEngine.Random.Range(1, 5)`, which gives 1 to 4. It then marks that many distinct slots in `selected`, re-rolling whenever it hits a taken index. After that it walks the four slots and adds a power of ten per selected slot, so the areas pack as decimal digits into "Acc_Areas_" + listID. The names `frc`, `dir` and `tmp` hide all of this. They even suggest force, direction and a throwaway value. I'll rename them to `numAreas`, `picked` and `digit`, and update the comment that says the re-roll loop ends because `frc` never exceeds 4.

This is purely a rename. The random ranges, loop bounds, packing arithmetic and PlayerPrefs key stay identical. Saved data and existing behaviour are untouched. I'm doing similar cleanups elsewhere, like the copied "energy" names in the fed and fun getters and the swapped pig/charm locals in the present roll. A test can seed the random generator and confirm the stored value is unchanged, always has between 1 and 4 digits set to 1, and has every other digit at 0.